When the player's turn starts, the turn banner disappears before the two seconds it should be shown during PHASE_player_turn, so it cuts off early. It should stay up for the full time the phase gives it. The battle opening tests should also catch any change to how long the banner stays up.

In Text3DScript's per-frame update, `delay` and `delay2` both advance by `dt` in the same spot, next to `TimeTransition`. My reading is that `delay2` is the timer that decides when the banner leaves phase 1, and that it is probably also advanced somewhere else. It then runs faster than real time and the banner drops early. The clean fix is to remove that stray `delay2 += dt` so the timer follows real time once per update. Raising the threshold to make up for the double count would hide the cause and would break if either increment moved. I still need to check every other read and write of `delay2` to make sure nothing relies on the faster rate.

The battle opening test should pin down how long the banner is up, not just that it appears. After reaching PHASE_player_turn, I step one frame at a time, for at most 3000 frames, while the phase stays PHASE_player_turn. I read the private static `Phase` field of Text3DScript by reflection as a byte and add `Time.deltaTime` whenever it equals 1. The total must land between 1.9 and 2.1 seconds, which allows for frame granularity. The frame cap keeps the test from hanging if the phase never changes. After that the test goes on to PHASE_player_unit_turn as before.